The popup accessors in the world map controller each carry a redundant `as GameObject` cast on the object returned when a popup prefab is instantiated. This is leftover noise: it hides the real type flow, triggers redundant-cast warnings, and makes the lazy-creation blocks look more involved than they are. We are tidying the WorldMap code, with similar cleanups of needless temporaries and unclear names in neighbouring files. The wanted outcome is that these accessors read cleanly and compile without the casts, while every popup is still created once, parented under this object, scaled to one and reused.

Each lazily created popup follows the same pattern. If the cached controller is null, the accessor instantiates a prefab field, assigns the result to a local declared as GameObject, sets its transform parent to this object's transform, resets its local scale to one, and reads the matching controller component. This pattern appears for the mission panel, help, map level, wiki, settings, ask-rate, main menu, endless menu and leaderboard select popups. Every one of them wraps the Instantiate result in `as GameObject` before assigning it to the local.

That cast only does anything if the non-generic Instantiate overload is chosen, which happens when the argument's static type is UnityEngine.Object. If the prefab fields are declared as GameObject, which the naming and usage suggest, the compiler binds to the generic Instantiate<T>, which already returns GameObject. The `as` then is a no-op and only adds clutter. So the cleanup is simply to drop the cast and let the generic overload supply the type.

The one thing I have to confirm before doing this is the declared type of each of the nine fields: panelMission, helpPopup, maplevel, wiki, settingPopup, askRatePopup, mainMenu, endlessMenu and leaderboardSelect. If any of them is typed as Object, or as a component type, removing the cast would either fail to compile or give a local of the wrong type. In that case the right fix is to tighten the field type instead. I expect them all to be GameObject, but I will check each one rather than assume it.

I am deliberately not touching anything else in these blocks. Switching from assigning transform.parent to SetParent, or folding the nine near-identical blocks into one generic helper, is tempting given how repetitive the code is. Both would change behaviour or widen the change, and SetParent carries a worldPositionStays choice that could shift layout. The ask-rate block also has odd indentation and assigns through the AskRatePopupController property rather than the backing field. That still deserves a look, but it falls outside a cast-only cleanup. The sibling edits in other WorldMap files are of the same kind: inlining temporaries, renaming GenerateItemsButton2 to GenerateItemsButtonFromIds, and dropping unused locals. Callers of that renamed method still need checking across the project, including anything that might reference it by name through inspector or message wiring.

For verification, the main check is that the project compiles cleanly and the redundant-cast warnings are gone for these lines. At runtime, each popup should be opened twice. The first access should create exactly one instance, parented under this object at scale one, with its controller found. The second access should reuse the cached controller rather than instantiating again. Any null controller would point to a prefab that lacks the expected controller component.